Two camera problems need fixing. When a control scheme is enabled it switches the camera's mode, and a camera that has no modes, such as the side view, logs a "has no receiver" error each time. A timed rumble should also shake the camera once its time runs out, and today it probably does not. Both should be covered by tests.

Enabling a scheme probably tells the main camera which mode to use through a message. On a camera with no mode handling, such as SideView, Unity reports that nobody received the message. I could give every camera a do-nothing mode handler, but that spreads empty methods across camera types. It is simpler to make the sender tolerate a missing receiver, so cameras that have modes still switch and others stay quiet. The J22 test redirects Console.Out to a StringWriter, builds a room with a SideView camera using the FOLLOW mode, and steps once so the scheme enables. It then restores the console and asserts that the log does not contain "has no receiver".

For rumbleOnTimer, I need to check how it counts down its seconds and how it reaches the camera's shake. It should shake the camera when the timer expires, not stay silent. The J51 test uses a MultiCamera in FIXED mode, so a follow target does not move the camera. It adds a rumbleOnTimer with 0.5 seconds and runs 20 frames, then records the camera position. After 12 more frames it asserts that the camera has moved more than 0.1 from that point. The frame counts only work if the expiry and the shake fall inside those windows under the test host's step length, which I still need to confirm.